The freedb search-result parsing loop is hard to read because its local variables are named test, test2 and test3, which say nothing about what they hold. The list-view row also calls ToString on the album id for no clear reason. The loop should read clearly so the next person can follow how artist and title are cut out of the page, with behaviour unchanged.

The loop walks the downloaded page string s. It looks for the freedb search URL prefix and then for the "?cat=" marker. It advances start by 10 and then finds the next "/" and the next "</a>". Artist is the text from start up to one character before the slash. Title is the text between the slash and the closing anchor. Parsing resumes four characters past that anchor. The names test, test2 and test3 hide all of this, so I'll rename them after what they are: the album search link prefix, the slash that separates artist from title, and the end of the link. Every use in IndexOf, the -1 checks and the Substring arithmetic has to be renamed consistently. The offsets themselves, including the minus one on the artist length and the plus four after the anchor, must stay exactly as they are so output doesn't shift.

In the delegate that adds the ListViewItem, a.id.ToString() is probably redundant because id is probably already a string. I still need to check its declaration before dropping the call, since the array passed to ListViewItem needs strings. This is a pure readability change. A useful check is to run one saved results page through the loop before and after and confirm the list rows are identical, including entries skipped because the artist starts with the "<font size=-1" tag.